The per-parameter item class, which ties a window control to one device parameter, cannot get its limits and layout. It reads the minimum, maximum, default value, size, position, address and wire type from a table and members whose names are unclear and do not match the parameter description table of the device memory. Now that the device memory binds each control to a parameter by its Tag, shows what the device sends, and reports what the user changed, each item has to take these values from the real description of its parameter. Otherwise range checks, sizes and the value sent back are wrong.

Today DeviceMemoryItem exposes Min_value, MinValueLimit, MaxValueLimit, Length, Position, Address and Options as expression-bodied properties. Each one indexes DeviceMemory.t by ParameterCode and reads a member such as co, currentNode, pathDisposed, lineList, cp, parentAddress or syncObjectInitialized. Those names say nothing about their contents, and the wire type comes back as DeviceMemory.VectorOptions. The description table that DeviceMemory actually documents is ParamDescriptionValues. Its entries carry DefaultValue, MinValue, MaxValue, Size, Position, Address and ParamType, and the type is Enum_eParamType. The item has to read from that table. Otherwise the new DeviceMemory code cannot rely on it: AllocateControlInMemory builds one item per tagged control, StoreReadData pushes device answers into those items through SetValue, and GetVariation collects the items that changed.

I keep the properties computed on every access instead of caching them in the constructor. The summary above them already promises that they reflect the table's current entry for the parameter code, and I don't want to break that promise. ParamDescriptionValues is indexed by integer, so every access casts ParameterCode to int. This is only correct if the array is laid out in the same order as the Enum_parameterCode values. I still need to check that against how the table is built. _NOT_SET never reaches an item, because AllocateControlInMemory rejects it along with any undefined tag, so no item looks up that slot.

Changing the type of Options ripples outward. The valueSetters and textSetters dictionaries take the options as their third delegate argument, so their Func signatures must switch to Enum_eParamType. Every lambda that inspects options then has to compare against members that exist on the new enum, and I need to go through each one. The using for talribex.hardware.exceptions gives way to talribex.personal. I should confirm that nothing in the file still needs the old namespace and that the new one supplies what the setters use. Separately, the config writer now writes RawValue instead of NewValueString. That member has to exist on whatever type the saved dictionary holds, which probably still needs a look.

A test should bind a few controls by Tag: a text, a track, a toggle and a time-zone control. It should feed a COMMAND_GET answer through StoreReadData, then change a control and check that GetVariation returns exactly that parameter with its value. The committed value should then read back unchanged. A narrower check should show that an item's Length, Position, Address and limits equal the entry in ParamDescriptionValues for its code.